The event provider class for product presence changes exposes only plain add_OnProductPresenceChanged and remove_OnProductPresenceChanged methods. C# callers can't subscribe with += and -=. It should expose a real OnProductPresenceChanged event so subscribers use normal event syntax, with the same locking behaviour.

Right now _IProductPresenceEvents_EventProvider has two public methods, add_OnProductPresenceChanged and remove_OnProductPresenceChanged. Each takes a handler and does its work under Monitor.Enter(this), with Monitor.Exit(this) in a finally. The names follow the accessor naming pattern, but as ordinary methods they don't form an event. So consumers have to call them directly, and the class probably doesn't satisfy an interface that declares the event. The least disruptive fix is to turn them into a custom event, OnProductPresenceChanged, with explicit add and remove accessors. Each accessor binds value to a local named handler so the existing bodies stay the same, including the sink-helper bookkeeping and the lock.

Other code that calls add_/remove_ by name has to switch to += and -=, so call sites still need a look. Any interface this class implements probably needs to declare the event too. A test should subscribe and unsubscribe through += and -= and check that the handler fires and then stops firing. Removing a handler that was never added should behave as it does today.